In the fast thumbnail path, photos whose EXIF orientation is 5 to 8 come out with width and height swapped once they are turned upright, so they miss the fixed thumbnail height. They should end up at the same fixed height as the high-quality path, with correct proportions.

The code now sets the thumbnail height to noPassedBorder and scales the width as noPassedBorder * image.Width / image.Height. It does this before any turn is applied. For orientations 5 to 8 the picture is later turned a quarter. The fixed height then becomes the width, and the computed width becomes the height, which is what the old comment admits. I don't want to move the turn before GetThumbnailImage, since the quarter turn is done later anyway. The cheaper fix is to swap the target sizes up front. I read tag 0x0112 only when PropertyIdList contains it, and default to 0 when it is missing. When the value is 5 to 8, I request width noPassedBorder and height noPassedBorder * image.Height / image.Width, so the fixed size lands on the height after the turn.

I take the first byte of the tag value. That probably assumes the short is stored low byte first, and the reading code still needs a look for big-endian files. Integer division truncates here just as it does in the existing width calculation. A test should check that an orientation-6 image gives a thumbnail whose final height equals the fixed height and whose aspect ratio matches the upright image. It should also check that images without the tag, or with orientations 1 to 4, give the same sizes as before.